Passing an unknown `sortBy` name to the specification filters (carts, groups, devices, zones, locations, orders and others) makes the query throw when the ordering runs. An unrecognised sort field should instead return the filtered, paged result unordered, so that a bad sort parameter does not break listing.

Each specification looks up the sort property with `TypeDescriptor.GetProperties(...).Find(sortBy, true)`, which ignores case. It returns null for a name that matches nothing. The ordering lambda `i => prop.GetValue(i)` captures that null and only fails later, when the sort is evaluated. The same two-branch pattern, ascending or descending, is copied across many specifications, often twice per class. Adding a null check in each copy would work, but it would repeat the same guard dozens of times. Those copies are where the existing comments already note a second problem: a per-object descriptor call probably cannot be turned into SQL.

I will build the sort key in one shared helper. Each call site becomes `ApplyOrderBy(SortKey(prop))` or `ApplyOrderByDescending(SortKey(prop))`, and the helper handles a null descriptor. I still need to check that `ApplyOrderBy` and `ApplyOrderByDescending` treat what the helper returns for null as "no ordering". The comments that say a null prop throws must be updated in the files that have them. Tests should cover three cases:
- An unknown `sortBy` returns results without an exception.
- A differently cased valid name sorts correctly in both directions.
- Paging still applies when no ordering is set.